The weapon gamble test covers the VIP 1 daily skill-point buy window. It checks how many points a buy gives and that the buy reaches the server. It never checks the price the window shows. A player should see that a buy costs 10 diamonds, so a wrong or missing price label would pass unnoticed. The test should pin that price. It should also leave the player's gold as it found it, so later tests are not affected.

Today the test sets VIP level 1 and opens BUY_ATTR_MEDIATOR from btnBuyAttr13. It asserts the attrnameTxt text against Social.Str(658, 10), then clicks btnBuy and expects BUY_ATTRI_END to carry enmValueType_Aoyi. Nothing looks at the btnBuy/userLabel text, which is probably where the window puts the cost. The price is 10 diamonds, so I want to assert "10" there. To make the buy a real affordable one rather than depending on whatever gold the shared player has, I set enmValueType_Gold to exactly 10 before opening the window. That also means the label and the click run against a known balance.

Changing gold leaks into later tests, so I record the starting amount first with ConsumeUtility.getMyCountBy(8). I am assuming 8 is the gold kind, which I should confirm. The finally block then restores it with Items.Values, next to the existing VIP reset and refreshDayLimit call. Restoring in finally keeps cleanup intact even when an assertion fails. The existing close calls and the Assert.Empty on EngineHost.Exceptions stay as they are. I'll also update the comment to say the window shows its price.